When the project wizard's view model is built outside design mode, its collaborators should be obtained by an explicit, type-named fetch from the MEF container instead of relying on implicit import satisfaction. This makes the wiring visible and makes lookup failures easy to trace. The IsCompleted doc comment should also describe its real meaning: closing the window reports the wizard as not completed.

Right now the constructor calls MefContainer.Container.SatisfyImportsOnce(this) when not in design mode. That fills whatever import-marked properties exist through reflection and then probably invokes OnImportsSatisfied through the partial-import callback. The dependencies are hidden in attributes. When one export is missing, the composition error is far from the property that needs it. I want each collaborator resolved by name: CalculatorModeViewModel (typed CalculateModeViewModel), StructInfoMainControlViewModel, ComponentMappingRuleViewModel, ProjectFeatureViewModel, RevitModelManager, LayerSettingViewModel and CreationApplication. Each one comes from GetExportedValue<T>.

Since SatisfyImportsOnce no longer runs, I have to call OnImportsSatisfied myself after the assignments so its setup still happens. I should still check whether the import attributes on these properties stay, and that each setter is accessible. GetExportedValue throws if an export is missing or ambiguous, so a test should confirm each property resolves and OnImportsSatisfied runs once. I am also rewording the IsCompleted comment to say that closing the window reports the wizard as not completed.